The level tests cover only basic play. Nothing checks the story intro, the tutorial or the coins paid out when a level ends. The restart test also does not say whether a restarted level replays the ship landing. Each test should start from a clean landing state rather than having the level helper force one. I want tests for these cases:

- the intro lines appear in turn, then the tutorial starts, and skipping the intro marks it seen;
- the tutorial steps advance as the player acts;
- skipping the tutorial returns to the menu with its guns reset;
- a win pays coins times missions, doubled by the x2 flag;
- a loss keeps half the coins and records no mission.

Today the level helper sets `Main.isInitShip = true` before building the scene, so every test that starts a level skips the landing by force. That hides two things. It hides whether a restarted level skips the landing by itself. It also keeps the static ship state (`isInitShip`, `shipAction`, `startShip`) from being reset between tests. I want that reset in the shared per-test setup, next to the other static flags like `isStartDemo` and `isTutorial`. Then a test that plays from the menu can see the real landing, and a test that starts a level directly still begins with the ship marked as set up.

With the helper no longer forcing it, the restart test can assert the behaviour directly. After the level reloads, I start it with the plain helper. Then I check that no "Skip" object exists and that `Main.getInstance().getCanvas()` is active, meaning the HUD shows at once. The home press that follows gets two seconds instead of 1.5, probably to leave room for the fade.

For the intro I set `isStartDemo` and `isTutorial`, start level 0 and find "Demo". After a short wait, the first line of the first group should hold `AllText.demo[0]`, visible while its sibling and the next group stay hidden. Later the next group shows. I poll `Rms` "demo" until it is 1, with a bound of 60 one-second steps so a broken intro fails instead of hanging. Then I check that `isStartDemo` is cleared, that Demo is gone, and that the first tutorial text `AllText.b0[0]` is on screen. A small `Shows` helper that scans all `Text` components keeps these checks readable. Skipping through `skipDemo` must give the same saved flag and remove Demo.

The tutorial walk drives the real inputs: hold and release the move stick, then the shoot stick, then switch gun, throw a bomb, and heal after lowering HP with `setHp(500)`. After each action I assert a later `AllText.tut1` line, jumping from 1 to 4 after the shoot stick. Skipping the tutorial should load "main", set `MainUI.isTutorial`, clear `Main.isTutorial`, and drop gun 3 from its tutorial level of 15 back to 0. The gun 0 level should also read 0.

Payouts need a level entered the way the game enters it. So `PlayFromTheMenu` registers level 1 as a scene builder, opens the menu, calls `playerGame`, and presses the "Skip" button that comes up. For the win I set `shoot_x2money`, add 100 coins, call `setCurrMaxTime` and hold fire. With no enemy left when the waves stop, all four missions count, so I expect 100 × 4 × 2. I also expect `missionComplete`, `m0`, `m3` and `jumToNextLevel` saved as 1. For the loss I add 100 coins and apply the lethal `hitHp` from a coroutine after one yield, so the hit lands late in a frame as an enemy's would. I expect 50 coins, with `missionComplete` and `jumToNextLevel` at -1.

These tests rely on the scene fixture having what the intro and tutorial touch. The Demo groups need real `Text` lines and a "Skip" `ButtonEvent`. The HUD needs "ArrowPos" nodes on the sticks, items, money and HP, "hint" nodes on the sticks, plus "MainGun/1" and "MainGun/2", so the tutorial's arrows find their anchors.